The cartridge-protection tests for the Front Desk sample printer stop once the verification request has been sent. The test listener accepts the request but never answers, so the popup's handling of the service's reply page is never exercised. A parsing or mapping regression there would go unnoticed, and users would be shown the wrong outcome after authenticating. I want coverage proving that, once the reply arrives, the popup lands on the right view: genuine when every cartridge checks out, the risks view when one does not, and the error view when the page carries no result.

Right now every test in this class relies on a listener on 127.0.0.1 that takes the POST and then stays silent. The class summary says so outright: no reply ever reaches ParseResponse. The popup flow is well covered up to the click on res_ocv_authenticate and the posted request. The part that turns the service's answer into a view is not covered at all.

The plan is a theory that clicks authenticate, waits for the post, and then writes a complete HTTP/1.1 response to the accepted client itself. I want a real socket response rather than calling ParseResponse directly, because that also covers how the popup reads the body. The page should look like a real one, not a minimal fixture. It keeps the OCV_XML hidden field, and it carries a decoy OCV_XML_RESULT inside an HTML comment, which the parser must not pick up. The real result goes in an input with uppercase INPUT, single-quoted Value, an unquoted NAME, and the name after the value. The XML has to be HTML-encoded twice. The page's character references are decoded once, then ParseResponse decodes the value again, so encoding it only once would hand malformed text to the XML step. I set Content-Length from the UTF-8 body and send Connection: close so the read has a clear end.

There are three cases. In the first, all four results are verified, mixing first-time and repeat values, and I expect res_ocv_genuine. In the second, one of the four is non-HP and I expect res_ocv_risks. In the third, the result field is missing entirely and I expect res_ocv_error. The assertion compares the popup's current view against the localized string from _strings. The view changes asynchronously, so it goes through Sandbox.WaitFor.

I need to confirm that Posted leaves the accepted connection in _client and that the stream is still writable at that point. If not, the fixture has to change accordingly. The class summary also needs rewording: the listener still takes every request, but now exactly one test answers it.